Opening the help guide from the title screen works the first time. If the guide is opened again, it breaks, because the ad has already been hidden and can no longer be found. The guide should open every time, with the ad hidden, for as long as the program runs.

HelpStart hides the ad by calling GameObject.Find("NendAd") and then SetActive(false) on whatever it returns. GameObject.Find only returns active objects. After the first call, the ad is inactive, so a second call to HelpStart gets null back. The .gameObject access on that null then throws before isHelp is set or the title buttons are locked. If the guide's end ever shows the ad again, this problem would not appear, so I need to check how the guide closes. Either way, the simplest fix is to look the ad up once and keep the reference.

My plan is to add a nendAd field to StartProgram. HelpStart fills it only while it is still null, which happens while the ad is active, and then hides it through that field. I considered looking it up in Start instead, but that assumes the ad is present and active at load, and the lazy lookup does not depend on that. If the scene has no NendAd at all, HelpStart still fails. That case needs a look.

A test should open the guide, page through it to the end, and open it a second time. It should check that the ad is inactive, that GameStart is not interactable, and that no exception is raised.